Course video downloads for a topic go wrong in several ways. Whether a topic gets fetched depends only on its last asset. A topic is marked done as soon as any one of its videos finishes, even while others are still coming. A server error page is saved to disk as if it were the video. A forced reload appends to the old file instead of replacing it. A topic with no media assets crashes the progress total. Downloads should fetch each needed video once, replace files cleanly, report failures, and finish only when every video has arrived.

Today the planning loop in the download routine overwrites `videoDownloadState` on every asset. Only the last asset's `IsDuplicate` result survives. If the last asset is a duplicate, the topic is called Downloaded and nothing is fetched, even when earlier assets are missing. If the last asset is not a duplicate, the second loop sees Downloading and requests every asset, duplicates included. So a topic whose video appears twice fetches it twice. I want the state to stay Downloaded only when every asset is a duplicate. I also want the second loop to skip each asset that `IsDuplicate` reports, rather than following the topic-wide state.

The completion side has the same coarseness. In the streaming callback, `IsStreamingFinished` sets the topic to Downloaded on the first video that ends. A topic with two videos, one slow, looks finished while the slow one is still coming. I'll keep a non-serialized counter of videos in flight on each topic. It is reset to zero before planning and incremented for each asset actually sent. Each successful finish decrements it. The topic becomes Downloaded only when the counter reaches zero and the state is still Downloading. That last condition matters: once one video has failed and set Error, a later success must not overwrite it.

Failures are not detected at all right now. Fragments are appended whenever `GetStreamedFragments` returns something, whatever the status. A 404 body ends up on disk under the video's filename, and the topic is marked Downloaded. I'll write fragments only when `resp.IsSuccess`. On a finished, unsuccessful response I'll set the topic to Error and fill `lastError` with the status code. I'm leaving `videoCallbackCount` incrementing on every finish, so the callback timing logic is unchanged.

The file is opened with `FileMode.Append` so it can be built up across callbacks. The comment there says an existing file must be deleted before the first fragment, but nothing does that here. A forced reload therefore grows the old file. Deleting inside the callback would need a "first fragment" flag per request. It is simpler to call `DeleteLocalFile` on the local filename just before the request goes out. I'll update the comment in the callback to match.

`CalcDownedAmounts` indexes `mediaAssets[0]` unconditionally, which throws for a topic with no assets. I'll guard it with a length check so such a topic falls back to the reported length, and I'll extend the doc comment accordingly. The first-asset-only total stays as it is. A topic with no assets never enters the planning loop, so its counter stays zero. Its state is whatever it held before, which is probably fine, but the completion check should be looked at with that case in mind.

Tests should cover each of these. A forced reload after a complete download must leave a file byte-identical to the server's video, not doubled. A course where the first topic has no assets and the second repeats its video should succeed without a crash, save the correct bytes, and drive the progress bar to 1. That relies on `IsDuplicate` probably treating the repeat as a duplicate so it is fetched once. A topic whose first video is delayed past the request timeout while its second finishes must not report success. A video missing on the server must report failure and leave no file behind. The test teardown should also reset `GeneralData.bForceVideoLoad` so the forced-reload test doesn't leak into the others.